The clip-task window has two problems. The new-task (clip settings) dialog it opens does not follow the plugin's chosen language. "Open folder" acts on tasks that have not finished, and for a clip made from a single file it opens the parent folder rather than the clip output. The dialog should match the plugin language, and "open" should only act on finished clips and show the right location.

Right now CreatClipTask builds a ClipSettingWindow and shows it straight away. The plugin's language is never applied to it, so that dialog can come up in a different language from the window that opened it. The view model has no language information at all. I'll add a Language property and have the plugin entry point set it alongside ClipSourceService before showing the task window. Then I'll call LanguageManager.LoadLanguage(Language, typeof(VideoClipPlugin), wnd) on the new dialog before ShowDialog. I'm passing the language down rather than looking it up globally, because the plugin already owns that value and sets the service the same way.

The open-location handler only checks for missing values and a null view model, so it also runs for tasks that are still running. I'll also return early unless Status is ClipTaskStatus.Finish. In the non-directory branch it currently replaces the path with its parent directory. For a file source, SaveDirectory is the clipped output file itself (now possibly renamed to .mp4), so I'll only go up to the parent when SourceType isn't ClipSourceType.File. It probably still needs a look how the resulting file path is opened. Tests should check that an unfinished task opens nothing and that file-source tasks target the output file.